The evolution scene misbehaves when its buttons are tapped at the wrong moment or more than once. The skip button works during the scene fade-in and can be tapped repeatedly. A skip that lands as the animation ends can run the ending steps twice. A double tap on the button that leaves the scene can change scenes twice. Each button should act only once, and skip should work only while the animation is actually playing.

Right now `skipButton.Enable` becomes true before the scene fade-in and the BGM start, so a tap during the fade triggers `OnTapedSkipButton` before the evolve animation exists. That handler never turns the button off, so repeated taps replay the skip SE and set `IsSkip` and stop the three animators again. `OnTapedButton` has the same weakness and can call `ChangeScene` twice. The coroutine waits for the animation and then runs the end step (deactivating `cardAnimator` and so on) with no check on whether a skip already did that work, and the skip button stays live the whole time. Init also calls `skipButton.SetTapEvent(this.OnTapedSkipButton)`. I believe the handler is also wired somewhere else, which would make a single tap fire it twice. I still need to confirm that before dropping this registration, or skip will stop working altogether.

My plan is to have each handler disable its own button first, which is the simplest guard against repeat taps. I'll move the skip enable to just after the fade-in and `PlayBGM`, right before the start SE and the animation. After the wait loop, if `evolveAnimator.IsSkip` is set, the coroutine should `yield break`, because the skip path has already run the end step. If not, it should disable the skip button so a late tap can't collide with the normal ending. A test should check four things: a tap during the fade does nothing, a double tap on skip plays the skip SE only once, a skip mid-animation leaves exactly one end step, and a double tap on the exit button changes scene once.